The archive panel's range lookups for a camera sometimes misbehave when a tile is being registered. The UI thread reads the per-camera media proxy cache while a tile's registration is adding to that same dictionary, which can cause spurious "not in cache" warnings, errors in GetRange, or exceptions from reading a dictionary that is being modified. The getters for cumulated, normal and alarm ranges, GetRange and the current-proxy property should read the cache consistently with how it is filled, so timeline ranges stay correct under concurrent registration.

Today GetCumulatedRanges, GetNormalRanges, GetAlarmRanges, GetRange and the property that returns the proxy for _cam all check _mediaProxies with ContainsKey and then index into it, with no synchronisation. GetMediaProxy fills this cache under lock(this), but these readers take no lock. A Dictionary is not safe to read while another thread writes, and the UI thread reads while registration adds. So a reader can see a half-resized table, or the key can be added between ContainsKey and the indexer. That gives wrong "not in cache" results or exceptions.

The smallest fix is to put each reader's whole if/else block under lock(this), the same monitor the writer uses. That way the check, the fetch and the copy into ret happen atomically with respect to additions. I could switch to a ConcurrentDictionary or TryGetValue, but the writer already relies on lock(this), and matching it keeps one locking scheme. These getters also overwrite _rangesValid. Doing that under the same lock is fine. The locked sections are short dictionary reads and list copies, and lock(this) is reentrant, so if any of these paths calls GetMediaProxy on the same thread there is no deadlock. I still need to check whether GetRange's locked block calls anything slow or anything that waits on the UI thread. That could stall or deadlock against a registration holding the lock.

A test should run registrations on a worker thread while another thread calls the range getters and the proxy property in a loop. It should check that no exception is thrown and that a registered id is never reported missing afterwards.